This form's code is harder to read than it needs to be, and the compiler flags warnings in it. Some locals are set to a throwaway value and then reassigned on the next line. Some locals are assigned but never read. Some names say the wrong thing: a variable called resultAddress actually holds a channel name, a local uses PascalCase, and a method's parameters are called obj and ch. I want it tidied so that names match what the values are and the warnings go away. Nothing the user sees or the device receives should change: messages, thresholds, control states and returned text must stay exactly the same.

The form has a few small patterns that cost readability without doing anything. In the firmware check, message is set to string.Empty and then overwritten with the real text two statements later. Both numeric-check handlers do the same thing with numericCheck: they assign "" and then the trimmed text box value. In the control-enabling block, both branches start with bool enabled = followed by a long chained assignment across the MCA buttons. That local is never read, so it only produces an unused-variable warning.

The naming problems are worse, because they mislead the reader. In the threshold path, SensorDetail is a local of type SensorSchema, but it is capitalised like a type or property. I'll rename it sensorSchema and update the message format and both SendCommandToDeviceSetThreshold calls so they read from it. In the cal-details method, resultAddress is filled by a lookup that matches on Address but selects ChannelName. The name suggests the opposite of what it holds. Calling it channelName makes the summary logic easier to follow: with summary set, retValue becomes the channel name alone, and otherwise " [name]" is appended to the detail text. SetCalImageStatus takes bool? obj and int ch, and I'll give those the names calibrated and channel.

I'm handling each spot as a local edit, not folding the repeated enable chains into a helper. The comment there says the two lines after the chain override the test-read and cal-and-test buttons from the gauge state and must stay after it. Restructuring the block could disturb that ordering. Dropping just the bool enabled = prefix keeps the chained assignment exactly as it is, so every control still gets the same value in the same order. The same reasoning applies to the declarations: I combine declaration and assignment in place and keep the expressions unchanged.

There are a few edge cases to check. Removing the throwaway initialisers is only behaviour-neutral if nothing reads the variable between the two assignments, and in each case here nothing does. The numericCheck handlers still compare against "" before TryParse. The comment notes that Clear re-raises the handler with empty text, which has to keep passing, and it does because the expression is the same. For channelName, the null check and both branches stay the same; only the name changes. For SetCalImageStatus the body is empty, but callers using named arguments such as obj: or ch: would break on the rename. Those probably don't exist, but it still needs a search before I rely on that.

The same kind of cleanup is happening in the form's other partial files. There, opaque locals are being renamed (szReadBit, sResp/retRead, serie_name, fix_string, and osprey for a port name), redundant casts are dropped, a ternary that returns true or false becomes the plain boolean, a conversion result that is never used goes away, and a literal timeout becomes the application's default setting constant. I'll keep this file consistent with that: renames and dead-code removal only. I'll check that no other member of the partial class refers to the renamed locals. They are locals, so that should be impossible, but the build will confirm it.

Tests here should pin that behaviour is unchanged, not that the structure is. The firmware message text should match character for character, including the three newlines and the "V" prefixes. The threshold log line should still read "Setting alert thresholds to [lower, upper] for CH=1", with values taken from the schema for the device sensor's address. The cal-details method should return just the channel name when summary is true and an address matches, and the detail text with the bracketed name appended otherwise. When no address matches, the return value should be unchanged. Enabling the MCA controls in either branch should leave every listed control in the same state as before.